The coin-revive handler in PopupContinue stores the revive cost in a local named `priceProfile`, even though it is a coin price kept beside `priceGem`. The name misleads anyone reading or changing revive pricing. Give it an accurate name without changing how revives behave.

`BtnCoinOnclick` clears the "X2DmgVideo" pref and then picks a price from `MapManager.Ins.Revive`. For case 0 it sets `isCoin` true and the price to 200; case 1 uses gems. When `isCoin` is true it checks `coin >= price`, takes the price off, saves "Coin", adds the price to "DailyCoinUse", resets `Time.timeScale`, revives the player and destroys the popup. The local holding that coin price is called `priceProfile`. That name is probably left over from copied code, and it reads badly next to `priceGem`.

I'll rename it to `priceCoin` wherever it appears: the declaration, the case 0 assignment, the comparison, the subtraction and the "DailyCoinUse" update. It is a method-local, so nothing outside the method is affected. Comparisons and values stay the same. A test only needs to confirm that reviving with exactly 200 coins still works and that coins and "DailyCoinUse" change by 200.